Several MapBasic constants in the interop constants class have garbled names that no longer match the MapBasic identifiers they mirror. Examples are COL_TYPE_Int32 for INTEGER, CMD_INFO_TK_SWITCH, GEOCODE_MIXED_CE, SRV_FETCH_LT, TAB_INFO_FTEDIT, IMAGE_CLS_*, WIN_INFO_EXPORT_ANTIALIING and WIN_MAPBIC. Anyone porting MapBasic code has to guess these spellings, and some doc comments repeat the wrong names. Every such constant should carry its proper MapBasic name, for example COL_TYPE_INTEGER, TAB_INFO_FASTEDIT, SRV_FETCH_LAST and WIN_MAPBASIC. The numeric values must not change, and all existing callers must keep compiling.

The constants class mirrors MapBasic's definitions as public const int fields, and most of the names match MapBasic exactly. A group of them does not. Some are missing letters: CMD_INFO_EDIT_K should be EDIT_ASK, GEOCODE_PSTHROUGH should be PASSTHROUGH, SRV_COL_INFO_ALI should be ALIAS, RASTER_TAB_INFO_CONTRT should be CONTRAST, and RASTER_TAB_INFO_IMAGE_CLS plus the IMAGE_CLS_ family should be CLASS. Two column-type codes are spelled with a .NET type name, COL_TYPE_Int32 and SRV_COL_TYPE_Int32, where MapBasic calls them INTEGER. Why these names ended up like this is unclear. The effect is plain enough: a developer who searches for COL_TYPE_INTEGER or WIN_MAPBASIC finds nothing.

Each value stays as it is and only the identifier changes. COL_TYPE_INTEGER and SRV_COL_TYPE_INTEGER stay 3, CMD_INFO_TASK_SWITCH and CMD_INFO_EDIT_ASK stay 1, GEOCODE_MIXED_CASE stays 17, GEOCODE_PASSTHROUGH stays 100, SRV_COL_INFO_ALIAS stays 8, and SRV_FETCH_LAST stays -4. TAB_INFO_FASTEDIT stays 10, RASTER_TAB_INFO_IMAGE_CLASS stays 6, RASTER_TAB_INFO_CONTRAST stays 9, IMAGE_CLASS_BILEVEL through IMAGE_CLASS_RGB stay 0 to 3, WIN_INFO_EXPORT_ANTIALIASING stays 41, and WIN_MAPBASIC stays 1002. Since these are compile-time constants, callers bake the values in, so nothing changes at runtime. I will only adjust the tab padding where a longer name would break the column alignment.

I did consider keeping the old names as obsolete aliases next to the new ones, so outside code would not break. I am not doing that. Aliases would double the surface of an already huge class, and the broken spellings would keep showing up in autocomplete and get copied into new code. The class exists to mirror MapBasic one to one, and a clean rename serves that better. If someone outside the solution depends on the old names, the compiler will point them straight to each spot.

Doc comments use the bad names too, so they have to change along with the fields. The note about overlapping edit codes says EDIT_K. The fetch-direction note lists LT -4. The window-ID note mentions WIN_MAPBIC (1002). Each of these needs the corrected spelling, or the comments will name fields that no longer exist.

Callers must change with this. The expression-type switch that groups numeric column types uses COL_TYPE_Int32 and should use COL_TYPE_INTEGER. The TableInfoType enum maps TAB_INFO_FASTEDIT to TAB_INFO_FTEDIT, and its summary explains that mismatch. Once the constant is renamed, the mapping becomes a direct match and that parenthetical note can go. I still need to search the whole solution for every other old identifier, such as SRV_FETCH_LT, IMAGE_CLS_ and WIN_MAPBIC, and for any string that embeds them. The constants file is long, so I also need to check whether other fields outside these regions have the same kind of damage.

For tests, the key point is that the values do not move. A small test should check that COL_TYPE_INTEGER equals 3, TAB_INFO_FASTEDIT equals 10, SRV_FETCH_LAST equals -4, GEOCODE_PASSTHROUGH equals 100 and WIN_MAPBASIC equals 1002. It should also check that (int)TableInfoType.TAB_INFO_FASTEDIT equals 10. A test that runs the numeric-type switch with the value 3 should confirm that integer columns are still treated as numeric. Beyond that, the build itself is the main check, because any missed reference fails to compile.